The customer group form's delete confirmation still builds its prompt through an old message-box factory name that the rest of the app no longer uses. It should use the same shared confirmation box as the other forms, so all delete prompts behave alike and the code builds against the unified factory.

When the user deletes the customer group selected in listBox1, AsiakasryhmaForm asks for confirmation using ServiceFactory.CreateYesNoMessageBox(). It sets the caption and text through Translator.Translate and appends the group's Nimi. Elsewhere, the confirmation prompts in AukioloPresenter and VisitPresenter now come from one ServiceFactory confirmation factory. This form is left on its own yes/no name. I am pointing it at that same confirmation factory. I am not keeping a separate yes/no variant alive, because a second, differently named box for the same kind of question is exactly the inconsistency being cleaned up. The caption and text lines stay as they are.

The risky part is the answer handling. Here only the answer "ei" cancels, and any other value goes on to mark the group deleted. The other presenters instead proceed only when the answer is exactly "kylla". So I need to check what the shared confirmation box returns when the user says no, and what it returns when the dialog is dismissed. If it does not return "ei" in those cases, a dismissed dialog would delete the group. A test should pin down that answering no leaves the group in place and that answering yes marks it deleted. I also need to look for any other callers of the old yes/no factory name.